The component library has consolidated its variant and size enums into a smaller standard set: combo box, item, button and control size. The indicator editor still uses the old style names. Its parameter dropdowns and warning notice button need to move to the standard names so they keep building and look like the rest of the app.

Right now the indicator editor builds each parameter's FxComboBox with FxComboBoxVariant.Chromeless, FxItemVariant.Indent and GalvaRiaControlSize.Default. The warning entry's FxButton uses GalvaRiaButtonVariant.Text. The shared controls are moving to one naming scheme. Combo variants now carry a size suffix, such as TextMedium, FilledMedium and SecondaryMedium. Items go back to FxItemVariant.Default. Text buttons split into TextPrimary and TextSecondary. Other widgets are already being moved the same way, so this file is one more caller that has to follow.

The borderless dropdown maps most naturally to TextMedium with Size Medium, and the indent item style maps to Default. The explicit Height and MinHeight of 30 stay as they are, so row height should not shift. The notice button becomes TextPrimary. Its custom template from BuildWarningEntryTemplate still controls how it looks, so the variant probably matters less there. I should check that TextMedium does not add padding or chrome that fights with Width = NaN. A build plus a quick look at the editor dropdown and the warning row should confirm nothing regressed.